The partition add-in no longer builds against the rebuilt DSC objects library. It imports several namespaces that the add-in does not need or that are gone. Its save-time checks also compare against bare ReadyStatus, ArmedStatus and OnlineStatus enums that the library no longer provides under those names. The add-in should compile against that library alone, with the same refusals as before. A partition that is both not ready and disarmed is refused. A partition that is not ready but already armed is allowed. Any panel that is not Online blocks the action.

The validation in this add-in reads the partition lite's "ReadyStatus" and "ArmedStatus" values and the panel's "OnlineStatus", casts them to int, and compares them with members of enums named plainly ReadyStatus, ArmedStatus and OnlineStatus. Those names came in through the pile of using directives at the top. These include BRAVEBEX's ClientObjects and Objects namespaces, HealthExt, the CrossFire object-management namespaces, the TORLEVO GuiObjects and AddInFramework namespaces, and the DSC Audit namespace. The DSC objects library now defines its status enums with prefixed names in ConnectedPro.Common.DSC.Objects, such as DSCPanelOnlineStatus with Online = 1, plus partition-specific ready and armed enums. The old bare names no longer resolve, so the file fails to build.

I'll point the two checks at DSCPartitionReadyStatus.NotReady, DSCPartitionArmedStatus.Disarmed and DSCPanelOnlineStatus.Online. I'll also drop the usings that only served the old types. I could add aliases mapping the old short names onto the new enums, the way DSCPartitionStatus is already aliased. That would keep a second vocabulary alive in one file and hide which enum is really meant, so I'd rather name the real types. The existing DSCPartitionStatus alias stays. With the BRAVEBEX Objects namespace gone it may no longer be needed to disambiguate, but I'll leave it. GuiStaticLibrary and ManagedResources are still used after the GuiLibrary using goes. They probably resolve through one of the JALBERIO namespaces that remain, but that needs a look when building. The same goes for anything else that relied on the removed imports.

The comparisons stay integer comparisons on the stored values, so what matters is that the new enums' numeric values match what gets written into those columns. Missing values read as Unknown (0). An unknown ready or armed state therefore does not trigger the refusal. An unknown online state does block the action, because the panel check is "not equal to Online". The null-panel early return is untouched. I should confirm that NotReady and Disarmed have the values the partition columns actually hold. Otherwise the refusal would quietly stop firing.

A test should pin the three outcomes. Not ready and disarmed is refused. Not ready and armed passes. A panel whose OnlineStatus is Offline, Disabled or Unknown is refused, while Online passes. Other DSC add-ins likely reference the same old enum names and probably need the same treatment.